The SROptions debug-options class has unclear local variable names in several property accessors. The camera getters hold the result of GetCameraData() in a variable called `gm`, even though it holds camera data, not a game manager. The EnergyCount setter uses `before` and `numeric` for the old and new counts. The PlayerSpeed setter creates a throwaway local only to assign one field. I want these accessors to read clearly, so the next person editing the debug panel is not misled. Behaviour must stay exactly the same, including the clamping and recycle logic.

The camera-related getters in SROptions (the follow-offset X and Z values, the position Y value, and the local rotation X and Y values) each call `TrailerRefs.instance.voodooCameraDashboard.GetCameraData()` and store the `CameraData_SnakerIO` result in a local named `gm`. That name reads like "game manager," and in a file that also uses `ManagersRefs.instance` heavily, it invites confusion. In the X getter the assignment is also written `gm =TrailerRefs...` with odd spacing. Renaming the local to `cameraData` in every one of these getters says what it actually is. I'll leave the early returns alone: one getter returns -1000 and the others return 0.

I could pull the repeated `GetCameraData()` call into a shared helper. These getters already have their own guard clauses and return values, though, and folding them together is a bigger change than naming calls for. For now I'll keep each getter self-contained and fix only the names.

In the PlayerSpeed setter, after the floor of 12 is applied, the code copies `ManagersRefs.instance.localPlayer` into a `SnakeRefsCore snakeRefsCore` local and then sets `snakeModule.Speed` through it. The local adds nothing, so I'll write the assignment directly on `ManagersRefs.instance.localPlayer.snakeModule.Speed`. The floor check and the `OnPropertyChanged("PlayerSpeed")` call stay as they are. I should confirm that `localPlayer` is a field or a property without side effects, because reading it once either way gives the same result.

The EnergyCount setter matters most for readability. It reads the current `EnergyCount` into `before` and copies `value` into `numeric`. It clamps negatives to 0 and stores the result in `EnergySpawnManager.minimumEnergyCount`. If the clamped value is below the old one, it calls `EnergyRecycleAll()` and writes the minimum again, since the recycle zeroes it. I'll rename these locals to `oldCount` and `newCount`, which matches the existing comments that talk about the old value and the value after clamping. The order matters and must not change. The old count is read before the first store, because the getter probably reads back the same field, so reading it afterwards would compare the new value against itself and never recycle. The comparison still uses the clamped value, so the documented case still holds: setting -5 while the count is 10 stores 0 and recycles.

No other file should need changes, since all of these are locals inside accessors and the public property names are untouched. The `OnPropertyChanged` strings stay the same, and any data binding that depends on them keeps working.

There's no logic change to test directly, but a quick check would pin down the behaviour. Each camera getter should return the same component as before, including X and Z from the follow offset and Y from the position. The PlayerSpeed setter should still floor values at or below 12 up to 12. For EnergyCount, lowering the count (including to a negative number, which stores 0) should recycle and leave the minimum at the new value. Raising it, or setting the same value, should store it without recycling.